Under Mono, when a book window is maximized inside the main window, the menu bar's Window list goes stale. It does not show books opened or closed since the maximize. Clicking a book there, or any entry in that menu bar that routes through mItAddBook_Click (such as Open Book), does nothing. The menu should always list the current windows, and every entry should work the same as it does when no child is maximized.

Under Mono, a maximized MDI child shows its own copy of the main menu. The copy is taken at the moment the child is maximized. Its items carry only their Text. They are not our field instances, so when one of them reaches mItAddBook_Click, the sender.Equals(mItOpenBook) style checks never match and the click is silently ignored. The Window submenu in that copy is also frozen at maximize time.

I can't make Mono stop copying, so I handle both symptoms where they appear. In mItAddBook_Click, when the sender is a MenuItem, I walk the second level of mainMenu and swap sender for the real item whose Text matches. Menu captions are unique enough for that. Button senders are left alone. For the list, I hook Popup on mItWindow. When the popup comes from something other than mItWindow itself, meaning a copy, I clear that copy's items and refill them with CloneMenu of each item in mItWindow. The real Window menu is maintained elsewhere, probably by the MDI list machinery. Rebuilding a copy on popup is simpler than tracking every copy.

The tests' Menu helper has to read the form's non-public ActiveMenu and raise OnPopup at each step, the way a real click would. A test should open two books and click the second entry through that path. It should then assert the book is active and maximized, and check that the list is correct after a close and after Close All Books.